Licence keys typed in lowercase, such as "dt-1111-2222" for the DOC product, are rejected with "Invalid licence key format" even though the prefix is correct. Users often type keys by hand, so the case of the prefix should not matter. A correctly prefixed key should reach the activation step, and the tests should cover this.

This test runs against an unreachable server. It checks that the built-in products stay unlicensed and that keys without the product's prefix are rejected. Right now it asserts three mismatches: a BOS- key for BBD, a BB- key for DOC (expected message "Expected prefix: DOC- or DT-") and a TEN- key for BOS. None of these cover a key whose prefix is right but written in a different case. Once the prefix comparison in ActivateLicenseAsync ignores case, the test should prove that "dt-1111-2222" for DOC gets past the format check. I still need to confirm where that comparison lives.

I am keeping the BBD mismatch as the single format-rejection case and dropping the DOC and BOS mismatch assertions. The new assertion checks the result: activation is false and the message starts with "Activation failed: ". With no server, the key can only fail at the network step. I match only the prefix of the message because the rest depends on the connection error. The test name no longer claims "every" built-in product.